The color-cycling code in the start-screen and end-game button scripts is hard to read. The three fields are named cyan, red and green, but for the "Impossible Mode" and "Retry" labels they hold red, green and cyan instead. So a field called red can hold green. The cycle counter is just called x, which says nothing about its purpose. Please rename these so the names describe their role in the cycle and not a specific color. The visible behavior must stay exactly the same.

Right now StartGame keeps an int x starting at 1 and three Color fields named cyan, red and green. In Start, a label whose object is named "Impossible Mode" gets red, green and cyan in those fields, and every other label gets cyan, red and green. Update lerps label.color toward one of the three fields, picked by whether x is 1, 2 or 3, at Time.deltaTime * 3. The LerpColor coroutine waits t seconds, increments x, waits, increments again, waits, resets x to 1 and restarts itself. The names lie as soon as the swapped branch runs, and x hides that it is the current slot in the cycle.

The fix is a pure rename. I'll use colorNumber for the counter and firstColor, secondColor and thirdColor for the slots, since the fields hold positions in the cycle, not fixed hues. The code suggests two other options: an array indexed by the counter, or a modulo-based loop. I'll hold back on both because either would change the control flow, and I want no behavioral risk here. The lerp speed, the timings, the reset to 1 and the coroutine restart all stay exactly as they are.

EndGameButtons repeats the same pattern, with a "Retry" name check, so it gets the same renames to keep the two scripts consistent. The fields are private, so nothing outside either script should be affected, though a quick search for other uses is still worth doing. A test, or a manual check, should confirm that each label cycles through its colors in the same order and at the same pace as before. That includes the swapped order for "Impossible Mode" and "Retry".